Google sign-in has an optional failure callback that runs before the failure is reported, so a caller could retry and the login command could finish more than once. Nothing needs that hook, since Login passes none. A failed Google auth should report once and stop.

SocialAuth takes an optional onFailure action. When Google authentication fails, it logs "Backend: Google Auth Failed", calls onFailure if one was given, and then raises the reInitialize_SocialAuth_GoogleLoginFailed analytics event. The comment says the callback exists so a retry can run before the failure is reported. Login passes nothing, so the only use of the parameter is a path that can double-complete the command. I am dropping the parameter and the conditional call entirely rather than guarding against re-entry. A guard would keep a hook nobody needs, and a retry can't get ahead of the failure report once the hook is gone.

The config setup, activation and the rest of the failure branch stay as they are. I still need to check across the project that no other caller passes an argument to SocialAuth, because any that does will stop compiling. A test should fail Google auth and confirm the failure path completes exactly once with the analytics event logged.